The parameter-marshalling code that calls the AppServer procedure carries some leftover noise. A string-typed column type name is converted to a string again, a ternary wraps an empty string literal in needless parentheses, and after RunProc the procedure's return string is read into a local that nothing uses. The goal is to tidy this, with no change in what gets sent to or read back from the AppServer.

Today the DataTable case builds a TempTableMetaData whose name argument is chosen with a ternary, and the empty-string branch is wrapped in parentheses that do nothing. In the column loop, columnType is set from DataType.Name.ToString(), but Type.Name is already a string, so the call adds nothing. After this._openAppObject.RunProc(program, p), the code reads p.ProcReturnString into a local named response, which nothing below appears to use, since the loop that follows walks the parameters again. Any warning about an unused variable probably comes from that local.

I plan to drop the parentheses, the extra ToString(), and the unused local. A null table still gets an empty name and zero fields. The switch on columnType still sees the same strings. I am not adding a way to surface the return string, because nothing asks for one. One thing still needs a look: whether reading ProcReturnString has side effects I would lose by removing the read. Tests should confirm that null and non-null DataTable parameters marshal the same way as before, and that output parameters still copy back after RunProc.